The paragraph-to-HTML code is hard to read because its locals have terse, reused names. In the style-attribute parsing, `tr` holds the part of the style string not yet consumed, and `astr` collects the finished attributes. In the HTML getter, `tr` means the HTML being built. The regex results are `m1` and `m2`. Similar names such as `node2`, `page2`, `body2`, `basef` and `xt` appear in the book editor, the file-list dialog and the settings loader. I want these names to say what each variable holds, with behaviour and output exactly as they are today, so the code is easier to review and change.

The attribute getter turns a paragraph's style string into HTML attributes in stages, each stage carving pieces out of the same string. First it keeps any `name="value"` pairs as they are. Then it gathers `name: value` pairs into a `style` attribute. Next it picks up the `@ENCODE`, `@NOBR` and `@HIDE` commands and a `WxH` span that becomes colspan and rowspan. Bare words become a `class`. Whatever is left is read as comma-separated column widths. Throughout, that shrinking string is called `tr` and the collected results `astr`. Two getters further down, `tr` is the paragraph text on its way to HTML. The same name means two different things in one file, and neither meaning shows in the name.

The working string is really "what remains to be parsed", so I'm calling it `rest`. The final column-width regex runs against exactly that leftover, and the new name makes that plain. The attribute list becomes `attributes`. The single `Match` in the span and column-width steps, and the one in the `@SEP` lookup that walks up through `Parent`, each become `match`. In the HTML getter, `tr` becomes `html`, since it is first encoded, then has spaces outside tags turned into `&nbsp;`, and then gets `<br>` before each `\r`.

I'm keeping this a rename only. The stages could be split into helpers, or the reverse-order `Remove` loops merged, but those are real behaviour risks. Each removal loop runs from `mc.Count - 1` down to 0 so that earlier indices stay valid, and I don't want to disturb that ordering. The regexes, the order of stages, the `TrimEnd` calls and the return values stay exactly as they are. Restructuring can come later, once the names make the flow readable.

I need to check for collisions. In the attribute getter, `foreach (Match m in mc)` loops still use `m`, which doesn't clash with `match`. The `str` accumulators in the style and class blocks stay as they are. In the HTML getter, the int `p` and `ptr` stay and don't touch `html`. In the separator loop, `p` is the `Paragraph` iterator and `match` is scoped inside the loop body, so nothing is shadowed. `attr`, `columnWidth`, `nobr` and `encode` are outside the rename.

The same clean-up applies elsewhere. In the book editor, `node2`, `page2`, `fileName2` and `body2` become `pageNode`, `nodePage`, `nodeFileName` and `html`. In the file-list code, the array that currently shares its name with the `allFiles` flag in the surrounding condition becomes `files`, `basef` becomes `baseFolder` and `f` becomes `file`. The settings reader `xt` becomes `reader`. Each is local, but every use in its scope has to change together. Where a new name like `html` or `pageNode` already exists nearby, I need to make sure the scopes don't overlap. The other changed files still need a look for the same patterns.

Since nothing should change, the tests should pin current output rather than new behaviour. For the attribute getter, I'd feed in styles that mix a quoted `name="..."`, a couple of `prop: value` pairs, `@NOBR`, a `3x2` span, bare class words and a trailing `100px,50%`. Then I'd assert the exact attribute string, the `columnWidth` array and the `nobr` flag. A span with width or height 1 should produce no colspan or rowspan. For the HTML getter, tests should cover encoding on and off, spaces inside and outside tags, `\r` handling with and without nobr, and `pretext` wrapping. For `@SEP`, a separator defined on a parent paragraph should be found. All of these outputs should be identical before and after the rename.